Paginated file search stops working past the first hundred matches. Asking for a later page, or a page that reaches beyond the hundredth result, comes back short or empty even when more files match. The offset/limit search should return the requested page whenever that many matches exist.

The paged overload, SearchFiles(query, offset, limit), calls the single-argument SearchFiles(query) and then applies Skip(offset).Take(limit). That inner search stops adding results once results.Count reaches 100. So whenever offset plus limit goes past 100, the page is cut short or comes back empty. This happens even when far more files match.

Removing the cap outright would make every search walk the whole library, and paging only ever needs the first offset + limit matches. So I'm adding a maxResults parameter that defaults to 100, which leaves existing single-argument callers as they are, and the paged overload passes offset + limit. An edge case: a very large offset combined with a large limit could overflow the int sum. That probably needs a look at how callers bound those values. A test should search with an offset beyond 100 over a set of more than 100 matching files and check that the expected page comes back full.